When the archive is completely empty, the pane correctly says that no mail is archived yet, but then immediately runs a search anyway. The result text likely replaces the explanatory notice. For an empty archive, the friendly hint should stay visible and no search should start.

In StartAsync the loading work runs inside Run with the status "Wird geladen …". The mailbox list is filled, and if there are no boxes or every box has zero Messages, _count.Text is set to the hint about the empty archive. After Run returns, the method calls SearchAsync whenever the form is not disposed. That search most likely writes its own result count into _count and wipes out the hint. It is also pointless work against an archive that holds nothing.

I capture the emptiness check in a local flag that is set inside the lambda. The outer code then skips SearchAsync when the flag is true. I keep the check in one place, so the message and the decision cannot drift apart. I still need to check whether Run swallows exceptions. If loading fails, the flag stays false and the search still runs as it does today. A test should confirm two things: an empty archive leaves the hint text in place without searching, and a non-empty one still searches.